The class External_Ids2, which holds a part's BrickLink ids as strings, has a name that says nothing about its role and is easy to confuse with External_Ids, which holds integer ids. Give it a clear name that ties it to parts, in both the API response types and the models.

Today the Rebrickable response Part exposes External_Ids typed as External_Ids2, whose BrickLink is a List<string>. The Color side has its own External_Ids type with integer ids. The only difference between the two is a trailing "2", so readers cannot tell which one belongs to Part. The doc comments even have to explain the difference. I'm renaming the string-id class to PartExternal_Ids rather than changing External_Ids, because Color and its AutoMapper map still use the integer version. The name now says where the class is used.

The rename has to be consistent across several places. These are the response class and Part's property type and initializer, and the doc comments that mention the old name. They also include the Models copy and Models.Part, and the CreateMap pair in the mapping profile. Other references still need a search. The property name External_Ids on Part stays the same, so JSON binding should be unaffected. A mapping configuration test (AssertConfigurationIsValid) plus a round-trip test showing the BrickLink strings map from the response Part to the model Part would pin this down.